The turret script has some roundabout code that makes it harder to read than it should be. It builds a new vector just to copy a position, and it walks from the player back through its game object to reach a transform it already has. I'd like these spots simplified so the intent is obvious, with turret aiming, tracer placement and player-visibility checks behaving exactly as they do now.

In `BaseTurretScript`, the tracer is placed at the muzzle twice: once during setup and again after each rotation update. Both times the code builds `new Vector3(start.position.x, start.position.y, start.position.z)`. `Vector3` is a struct, so assigning `start.position` directly already copies it. There is no aliasing to guard against, and the tracer's position cannot track `start` by accident. The visibility raycast aims at `player.gameObject.transform.position`. `player` is probably a `Transform`, so that chain just loops back to the same object. I still need to confirm its declared type, because the shorter `player.position` only compiles if it is a Transform. The comparison with `info.collider.gameObject == player.gameObject` stays as it is.

None of this should change behaviour. The tracer should still sit at `line_start` and keep looking at `line_end` after setup. `playerVisible` should still only be updated when the raycast hits something. `Script26849992` has the same copy pattern in its setup and rotation code, so I'll tidy it at the same time to keep the two consistent. A check should confirm the tracer is at `start` after init and after a rotation step, and that `playerVisible` is unchanged for both hit and miss cases.